A skill zone does nothing once it is placed. The zone's TickDelay and DelayBeforeFirstTick settings are silently ignored, nothing keeps track of who is standing in the zone, and the skill's zone manager is never told about a tick, an entry or an exit. As a result, a skill such as a knight's area attack never damages anyone.

A placed zone should do three things. It should start ticking DelayBeforeFirstTick after it goes live, then tick every TickDelay. It should keep an up-to-date set of the characters inside it. It should report entries, exits and ticks to the manager that placed it, so the skill's effect lands on those inside and on nobody else.

Today the zone component is an empty shell. The TickDelay and DelayBeforeFirstTick setters drop their values, and OnCreate and OnUpdate do nothing. PlaceZone, PlaceZoneOnObject, SetZoneVariables, Init, Tick, UpdateEntitiesInside, OnObjectEntered and OnObjectExited all have empty bodies. The zone manager spawns a zone, but the zone never learns who placed it, how long it lasts, or whether it is still anticipating. So it can never call back into the manager. That is why a zone skill has no effect.

To know who is inside, I will use the BaseTargetSelectorComponent on the zone's own GameObject, which I fetch in OnCreate, rather than writing separate overlap logic. That selector now gains SelectTargets, which applies the shape and the filters. Reusing it means a zone honours the same character-type and destructible filters as any other targeting. The selector needs an owner to resolve whose character the filters judge against. In SetZoneVariables I give it one, but only if it has none yet. The owner is the Skill of the placing SkillEffectComponent, or failing that the manager itself if it is an ITargetSelectorOwner. If the selector is missing, the inside set is simply empty, so anyone tracked earlier gets an exit.

For timing, Init sets nextTickTime to the current world time plus delayBeforeFirstTick. Each Tick then adds tickDelay to nextTickTime rather than resetting it from "now", so frame jitter does not make the interval drift longer. The catch is that one OnUpdate fires at most one tick. After a long frame the zone catches up over the following frames instead of bursting, which I think is acceptable. Inside OnUpdate I refresh occupants before checking the tick, so the first tick sees whoever is inside at that moment. I also return early when ZoneManager is null (the zone is not placed yet) or while Anticipation is true. PlaceZone only calls Init when the zone is not in anticipation. Starting the zone when anticipation ends still needs a look, since that path is elsewhere.

When updating occupants, exits are reported first, then entries. I iterate over a copy of ObjectsInside because OnObjectExited removes from the list while I walk it. A contains-check keeps each object recorded only once. PlaceZoneOnObject stores the attached object and the space, then defers to PlaceZone, so both placement paths share one setup. Its offset parameter is accepted but not stored here. Existing untouched fields such as startTime, which is in milliseconds, stay as they are.

Other parts have to change alongside this. The zone manager must call PlaceZone or PlaceZoneOnObject on the spawned zone. Its OnZoneTick, OnObjectEnteredZone and OnObjectExitedZone events must actually store their handlers. Its ZoneTemplate setter must keep the value, and OnStart should resolve the used template. The selector's filter and limit setters must keep their values too, and it needs its grid and SelectTargets.

A test should place a zone from a knight's zone manager at a position near one archer and away from another, with a TickDelay of 0.3. It should apply the knight's damage to ObjectsInside on each OnZoneTick, then wait for three ticks. It then asserts three things. The inside archer lost exactly three hits of the Basic formula. The outside archer is untouched. The first and third ticks are at least 0.6 seconds apart. That covers placement, occupant tracking, the tick cadence, and the tick reaching the manager.